In the natural-time parser, the variable that holds the match for a trailing "提前…提醒" reminder preference is named `prefix`. The phrase is actually a suffix at the end of the input, so the name misleads anyone reading the reminder-handling code. Rename it so the name says what it holds. Parsing results, reminder limits and fallback behaviour must stay exactly as they are.

The regex is anchored with `$`. It matches an optional separator, then 提前, a number or 半, a unit of 分钟 or 小时, and finally 提醒 at the end of `work`. When it matches, the code computes `remindMinutes` and cuts `work` down to the text before `prefix.Index`. So the match is a trailing reminder clause, and the name `prefix` points a reader the wrong way, especially next to the comment saying the reminder must follow the deadline. I'm renaming it to `reminder` everywhere it appears: the declaration, the `Success` checks before and after `ParseBasic`, the group reads for "n" and "u", and the `Index` used for the substring. I'm not touching the pattern, the 半-to-0.5 handling, the hour multiplier, or the range check that rejects values at or below 0, above 7*24*60, with no due date, or all-day.

The other files in this batch get the same kind of clarity-only renames, and I'm leaving them alone here. Because this is purely a rename, existing parser tests should pass unchanged. One test is still worth pinning down: 提前半小时提醒 gives 30 minutes, 提前两小时提醒 gives 120, the reminder text is stripped from the title, and an out-of-range or all-day input keeps the whole input as the title.